The enum type converters in cmostx.connections.shared follow an older style: they test a value's type and then cast it again on the next line. Bring them up to modern C# idiom so each type check also binds the typed value, with conversion behaviour left exactly as it is today.

In ConvertTo for FiniteDifferenceOptions and NumericalIntegrationOptions, each converter checks the value with `is` together with a string destination type. It then declares a local `option` by casting value again and returns `map[option]`. The double step is redundant. Sibling converters such as PreSimFileTypes, CurveSmoothingMethod and DistancePath show the same pattern, some in ConvertFrom with `(string)value`. I will switch to declaration patterns, `value is FiniteDifferenceOptions option`, and drop the separate cast. The related converters get the same treatment for consistency.

Behaviour must not change. The condition still needs both the type match and a string destination, and a failed match still falls through to base.ConvertTo. The lookup still throws KeyNotFoundException for a numeric value cast to the enum that has no map entry, as the existing comment notes, so that comment stays. The pattern variable is scoped to the enclosing block rather than just the if, so its name must not clash with other locals there. Existing tests should still pass. They should check that each named enum value round-trips to its description and that non-string destinations still defer to the base converter.